The smallest icon size, the one every control starts with, is called "small" in code, though it is the standard, normal size. The name misleads anyone reading the size checks. It should be named as the normal size everywhere, with no change in how controls look or behave.

Today this control sets m_eIconSize to E_CHARICON_SIZE_SMALL by default. Its image selection uses the uPullDown_Pal palette images only when m_IconSizeFix is on and the size equals that value. The pull-down button control and the main form's toolbar switch key on the same value. The form picks the CtmEwToolBtnsS set and strip heights of 52 for it. The enum value is probably being renamed to E_CHARICON_SIZE_NORMAL. If so, every comparison, case label and default has to move with it. A missed spot either fails to compile or, if the old name survives, stops matching, and the default branch quietly takes over.

I still need to check how the preference is saved and loaded. If it is stored by name, old settings files may not parse. I also need to find any other references across the project. The comments that still say "small" should probably be brought in line. A test should pin two things down. With IconSizeFix on and the default size, the palette click and non-active images are chosen. The toolbar builds the S button set at height 52.